Several names in the car colour configuration component are unclear or misleading. The colour list constructor calls its colour collection parameter "_cars", and the lookup of the saved colour is called "firstOrDefault", which describes the query rather than what it finds. Reading the selected colour also uses a cast that looks unnecessary. The code should say what it means so the UI cleanup now under way stays consistent.

This file is one part of a wider readability pass that is also fixing misspelled method names and terse locals elsewhere. Here the intent is already correct but the names get in the way. CachedCarColorList takes an AvailableCarColors argument named _cars and stores it in m_carColors. In SelectDefaultItems, the item matching the slot's CurrentCarData.SelectedCarColor is called firstOrDefault. I'll rename these to _carColors and savedColorItem. Both are local renames, so only their uses inside the same scope change.

The callback that handles a changed selection reads the colour with (m_selecteds[0] as CarColorProxy).Item. The surrounding code probably types m_selecteds so that its elements already expose an Item of type CarColor. If so, the cast does nothing, and dropping it gives a clearer line that behaves the same. I still need to check the declared element type before I rely on that. If m_selecteds holds a base type, the plain .Item access won't compile, or it may give back a less specific type that ChangePaint and color.Id can't accept. The _count > 0 and m_garageStand null guard stays as it is. No new test is needed beyond what exists. A check that selecting a colour still calls ChangePaint and fires OnCarColorChangeEvent with that colour's Id would cover the cast change.